In RankCommand, the set of IDs for objects ranked in this run is called `shelf`, which says nothing about what it holds. Anyone reading the old-dot cleanup has to trace where it comes from. Rename it so its purpose is clear, with behaviour unchanged.

The command builds a HashSet<Guid> from the Obj.Id of every entry in `ranked`. It then scans the objects on the layer found by `doc.Layers.FindByFullPath(LayerName, -1)` for dots whose OfKey user string parses as a Guid contained in that set. Those dots go into `old` for replacement. The comment above the set already explains the rule: only dots pointing at objects ranked this time are replaced, and dots for objects left out of this pick stay. But the name `shelf` hides that. Calling it `rankedIds` makes the membership check read exactly like that rule.

This is a pure rename of a local, so it touches only its declaration and the single `Contains` check in the loop. Nothing else in the file should refer to it, but I'll search to confirm. The behaviour stays the same: dots with a missing or unparseable OfKey are still skipped, so no new test is needed. Existing tests of replacing versus keeping dots should still pass.